Two weapon-and-motive puzzle tests, for CaseFile4 and CaseFile9, are pinned to fixed random seeds. Other changes in the project probably alter how those seeds generate cases, so the tests no longer land on a scenario that exercises what they claim to check. They need seeds that do.

Each test builds a Play for "Lord Marple" with a fixed seed, opens its case file, and walks to the crime scene. The CaseFile4 test uses seed 2 and checks that the body tells the qualities of the one weapon that has them, found as the murder weapon among mm.Weapons. The CaseFile9 test uses seed 5 and checks that the weapon lies on the killer's hand side, with the body naming the piano wire. These assertions only hold if the seed produces a fitting layout. Changes elsewhere that consume randomness differently probably leave seeds 2 and 5 producing cases where the premise fails. Rewriting the assertions to work for any seed would weaken what the tests check.

I'll keep the test bodies and pick new seeds: 13 for CaseFile4 and 11 for CaseFile9. I still need to confirm that each new seed actually produces the intended scenario and not a case that passes trivially. Other tests that hardcode seeds may also have shifted and need a look.